Tables saved in a drawing are not always found again. This file keys its Xrecords in the block table records' extension dictionaries with a prefix taken from `SP_CAD.SP.Record.RecordStorageName`. The code that reads and edits stored tables in the named objects dictionary looks them up under "CYLAVIO_Tables_" plus the table name. Every part of the extension should write, find, list and overwrite stored tables under that one naming scheme. Then a table saved by one path can be read, listed and replaced by the others, and its record is reused when the same table name is written again.

In this file, the store, lookup and create paths all build their dictionary key from `SP_CAD.SP.Record.RecordStorageName` followed by the table name. The store path checks `extensionDictionary.Contains` first, so an existing Xrecord is overwritten in place. Otherwise it creates one, calls `SetAt`, and registers it with `AddNewlyCreatedDBObject`. Enumeration walks the extension dictionary and keeps every entry whose key `StartsWith` the prefix. The companion code that edits fields works against the named objects dictionary and hard-codes "CYLAVIO_Tables_". The two agree only if that external constant happens to hold exactly that string, and nothing here guarantees it. Any drift, or a change in the other library, splits the store in two.

I want one literal prefix, "CYLAVIO_Tables_", at every place this file composes or tests a key. I could keep the reference to `RecordStorageName` and change the other code to use it instead. That would leave the key format owned by an external type whose value this extension does not control. A new shared constant would be tidier, but it touches more files than needed right now. Using the same literal the other code already uses is the smallest step that makes them match. It also makes the `StartsWith` filter and the `Contains`/`GetAt`/`SetAt` calls visibly use the same string.

Some edge cases need care. Drawings that already hold records under the old prefix, if it differs, will stop being found by lookup and enumeration. A write under the new key will add a fresh record rather than overwrite the old one. Whether a migration is needed depends on the real value of `RecordStorageName`, and I still need to check that. The lookup here casts the first buffer value straight to a byte array, and the writer stores a single `BinaryChunk` value. The other code is moving from index 1 to index 0 to match that single value, so the buffer layout must stay at exactly one value. Enumeration depends on the prefix being distinctive enough that unrelated keys do not start with it.

A test should store a table and confirm that the extension dictionary key equals "CYLAVIO_Tables_" plus the table name. It should store the same name twice and confirm a single entry whose contents are the latest. It should check that enumeration returns only prefixed entries. It should also round-trip the bytes through lookup at index 0, so that this file and the field-editing code agree on both key and layout.